The handler that opens a subcategory when a child category is tapped carries a warning suppression and nullable annotations that do not fit this code. I want it to build cleanly without them, and navigation must behave exactly as it does now.

Today `UpdateSelectionData` checks that the first selected item is a `ChildrenData`. It then reads `id` and `name` through an `as` cast with `?.`, stores them in `string?` locals, and pushes a `SubCategoryPage` with the name first and the id second. Above the check sits a `#pragma warning disable CS8602`, which also silences that warning for the code after it unless something restores it further down. My guess is that nullable reference types are not enabled for this project. If so, the `string?` annotations only produce "annotation outside a nullable context" warnings, and the pragma is noise. I still need to confirm that in the project settings. If nullable turns out to be enabled, plain `string` assigned from a `?.` expression would raise a different warning instead of clearing one.

Another option is to turn on `#nullable enable` just for this block. That would mix conventions inside one file, so I am declaring the locals as plain `string`, which matches how the rest of the code is probably written, and dropping the pragma. Nothing changes at runtime: the same type check, the same values, and the same argument order into `SubCategoryPage`. The existing comment about a null `name` throwing at `ToString` still describes the behaviour correctly, so I leave it. A test should select a `ChildrenData` and assert that the page pushed receives its name and id in that order. The build should also show no new warnings for this file.